Setting attributes for several device families resolves the wrong data type or none at all. A key from the SLICE2 GEN3 bridge set is currently treated as a plain SLICE2 bridge key, so its type is looked up against the wrong table. Keys from the SLICE TC system set, the SLICE6 AIR bridge set and the SLICE user attribute set cannot be resolved to a data type at all. Each of these key sets should report the data type declared on its own enum members, so that attribute values for these devices are encoded correctly.

This class maps each attribute key enum to its declared data type. For every enum family there is a static `GetAttributeDataTypesEnum` overload. It creates a nested coder derived from `AttributeCoder<TEnum, AttributeDataTypesAttribute, AttributeDataTypes>` that reads `EnumValue` off the member's attribute, and it wraps any failure in an exception whose message names the family. Overloads and coders exist for the SLICE PRO DB, SLICE6 DB, SLICE2 bridge, SLICE TOM bridge, TSR AIR bridge and arm-and-event families, among others. There are none for `SystemAttributesSLICETC`, `SystemAttributes_BridgeSlice6Air`, `SystemAttributes_Bridge_SLICE2_GEN3` or `SliceUserAttributes`.

The attribute command decides `DataType` with a long `key is ...` chain and calls the matching overload. Because there is no GEN3 overload, the GEN3 branch casts the boxed key to `SystemAttributes_Bridge_SLICE2` instead. That either fails at the cast or decodes the numeric value against SLICE2's members, and that table has nothing to do with GEN3's own annotations. The other three families have no branch in that chain, so their keys never get a data type from their own declarations.

I am taking the same approach the file already uses for every other family: one overload plus one nested coder per enum, each placed next to its closest relative. SLICETC goes beside SLICEPRODB, Slice6Air beside TSRAir, GEN3 beside SLICE2, and user attributes after arm-and-event. I considered reusing the SLICE2 coder for GEN3 by converting the value. That is the same mistake the current cast makes, because the two enums may number and annotate their members differently. A single generic reflection helper would also work, but it would break the pattern of one explicit overload per family that callers and the `key is` chain depend on. So I am staying with explicit types. The exception messages follow the existing wording: the two bridge overloads reuse the "system attribute (bridge)" text, and the others say SLICETC or user attribute so a failure points at the right family.

An edge case is an enum member that lacks an `AttributeDataTypesAttribute`. The coder then throws, and the wrapper reports it as a failure for that family. That matches how the other families behave, and it is better than silently picking a default. Whether every member of the four enums carries the attribute still needs a look, since a missing one would only show up when that key is used.

The command also needs updating. Its GEN3 branch should cast to its own type, and it needs new branches for `SliceUserAttributes`, `SystemAttributesSLICETC` and `SystemAttributes_BridgeSlice6Air`. Order matters a little, because the chain stops at the first match. The types are distinct enums, so no branch should shadow another, but the new branches should sit near their relatives for readability. Alongside this I am fixing value encoding in the same command. Int64 values are currently converted to `float` before serialising, which loses precision and writes only four bytes, and Int64-array values are converted the same way, so copying eight bytes from each four-byte result fails. They should be written as 8-byte big-endian integers, which needs a `long` overload on `ByteConvertor.ToByteArray`. Int8 parsing should store a `Byte` via an unchecked cast. The ASCII constructor should store the value as a string.

Tests should check that each of the four families resolves the data type declared on a representative member. In particular, a GEN3 key whose numeric value clashes with a SLICE2 member must resolve using GEN3's own annotation. A test should also confirm that a member with no annotation raises the wrapped exception. On the encoding side, a large Int64 must round-trip to eight big-endian bytes without loss, and a negative Int8 string must become the expected byte.